Creating a VALIS object in the object-create dialog breaks when the chosen type has no creation properties. For such types the property grid is left empty, and the create action fails on the empty selection instead of reporting anything. The dialog should instead show the normal "GIS-Objekttyp '…' noch nicht unterstützt." message, naming the type, and discard the transaction.

Right now the create handler works out vTypeName from PG_CreationPropsGIS.SelectedObject.GetType.FullName and compares it against the full names of the known creationProperties classes. If the selected type has no creation properties, the grid's SelectedObject is Nothing, so that first line dereferences Nothing and throws. The fallback branch for unsupported types has the same fault: it builds its message from SelectedObject.GetType.Name. The user never sees the "noch nicht unterstützt" message for the types without creation properties.

I'll guard the lookup. When SelectedObject is Nothing, vTypeName comes from UC_ValisObjectCreate1.GisTypeName, which is the combo text naming the type. The message then uses vTypeName, so one value serves both cases. For supported types the message never runs. For unsupported types that still have a grid object, the message now shows the full type name where it used to show the short one, and I'm fine with that. I should check that GisTypeName exists on the user control and returns the combo text, and add it if it doesn't. The Nothing case can't match any creationProperties full name, so it always lands in the Else branch, errorInWork is set to False, and nothing is committed. A test should pick such a type, click create, and check that the message names it and that the drawing is unchanged.